The add-currency shop pop-up still reports everything through the old analytics controller, while the rest of the game now reports through Upsight. Shop visits, the VGP open funnel step, the missing-resources and missing-diamonds funnel steps, the shop-open decision point and test-build coin and diamond grants therefore never reach Upsight. Without them, IAP funnels and the shop-open billboard campaign do not work. The pop-up should count visits and report the same funnel steps and economy sources through Upsight, and the shop-open billboard should appear shortly after the shop opens.

On enable, the pop-up increments AnalyticsController.IapPopUpCounter. It then reports the IAPVGP funnel by passing stringified enum names and a hand-written step index, sets currentIAPFunnel to VGP, and calls ReportDecisionPoint with iap_shop_open and a 0.5f delay. When a tab is chosen, it reads AnalyticsController.currentIAPFunnel and reports either the missing-resources step with index 1 or the missing-diamonds step with index 0. Test builds grant packages through AddCoins and AddDiamonds using EconomySource.TestModeIAP. GameState already reports currency usage through UpsightController with UpsightEconomySource, so the pop-up is the odd one out, and its grants do not match the source type GameState expects.

I want to move every call to UpsightController and keep the behaviour the same. The visit counter and currentIAPFunnel move there. The funnel calls become typed methods that take the step enum, such as ReportFunnelIAPVGP(UpsightFunnelStepIAPVGP.VGPOpen), so the pop-up no longer passes funnel names or step numbers itself. That removes the inconsistent 1 versus 0 indices I would otherwise have to keep in sync by hand. I could keep a generic ReportFunnel(string, int, string) on the new controller, but the typed calls are harder to misuse. The decision point becomes PrepareBillboard(UpsightMilestone.IAPShopOpen, 0.5f), keeping the half-second delay so the billboard shows after the shop has drawn.

UpsightEconomySource gains TestModeIAP for the test-build grants. It also gains IAP for real purchases, which IAPController's ProcessPurchase will use. GameState needs AddCoins and AddDiamonds overloads that take UpsightEconomySource. The diamond overload keeps the isIAP flag that sets IAPController.diamondsJustPurchased, and the test path passes false, so test grants do not mark a purchase. IAPBoughtLately must exist on GameState, because the test paths still set it. Other callers of the old analytics controller probably need the same move, and that still needs a look.

Tests should pin down several things. Opening the shop bumps the visit counter by exactly one. Opening emits only the VGP open funnel event. The shop-open billboard is not shown after 0.4 seconds but is shown once 0.6 seconds have passed. Reopening with currentIAPFunnel set to MissingResources or MissingDiamonds emits the matching funnel event. It is also worth checking that the funnel event names carry the step numbers the Upsight side expects, since the pop-up no longer chooses them.